Loop maintenance, which holds a test value on an analog output, is available only on ratio pyrometers, and there only as a two-byte mA value. The same feature is needed on every device type, with values in mA or mV. Without it, service staff cannot check analog outputs on other devices.

Right now the LoopMaintenance command belongs to RatioCommands. It is command 0x57 with the pin index, decoded by ByteConverter.Decimal1000Converter over 2 bytes. Its backing array sits in the ratio device class. The ratio 0x57 definition is going away, because that spot now holds the IO pin parameter commands. So I am moving loop maintenance into the shared DeviceCommands. It keeps opcode 0x57 and the indexed form, but uses FourByteConverter.Double1000Converter over 4 bytes so that mV values fit. The two-element loopMaintenance array moves to the base Device, along with Get/SetLoopMaintenance1 and 2 built on the existing Get and Set helpers.

Anything that called the ratio-specific accessors or RatioCommands.LoopMaintenance probably needs to be switched to the base methods, so I will search for those. A test should check that index 0 and index 1 build the frames 0x57 0x00 and 0x57 0x01. It should also check that a 4-byte payload divided by 1000 comes back correctly, including values above what 2 bytes can hold.